Subscriptions held by the purse never seem to advance: whatever they track per day or per season is lost after each tick. Also, recording a gold transaction requires passing a category and a hide flag every time, which is clumsy for new callers such as a plain daily upkeep charge.

On the StartWork event the purse runs `subscriptions.ForEach(x => x.TickDay(this))`, and after a season reset it runs `TickSeason` the same way. If the subscription type is a struct, which seems likely, each lambda call works on a copy. Any counter or state that `TickDay` or `TickSeason` changes is then thrown away, so subscriptions stay frozen. I will loop by index instead: copy the element, tick it, and store it back at `subscriptions[i]`. Turning the type into a class would also fix it, but that could affect its saving and copying elsewhere, so I keep the value type and write it back.

One edge case needs a look. If a tick can add to or remove from `subscriptions`, for example through `AddTransaction`, the index loop will not throw the way `ForEach` would, but it could skip an entry.

For `AddTransaction` I give `category` a default of null and `hideTransaction` a default of false, so existing callers compile unchanged.

Tests should check that two day ticks advance a subscription's state twice, and that a call with only comment and value changes `goldCoins` and still shows the animation.